The client crashes when a server response arrives with no update data: the response handler reads `response.updateData.masterData` without checking that `updateData` exists, and it throws. A failure while loading the cached master data from disk can also escape and break startup. Both cases should be tolerated quietly so the app keeps running.

In the response handler in `TortezaServerConnect`, two blocks guard on `response.updateData.masterData` and the lists under it, one for `masterResourceList` and one for `avatarMemberList`. Neither checks whether `response.updateData` itself is null. Some responses probably come back with no update payload, and then the dereference throws a NullReferenceException. That aborts the rest of the handler. I'm adding a null check on `updateData` at the front of both conditions. Short-circuit evaluation then skips each block cleanly, and the resource-list sort, `CheckUpdateData` and `SetAvatarMemberList` run only when real data is present.

Separately, the local master data load wraps `LoadBinaryFile(path_name) as MasterData` in a catch that only handles `KeyNotFoundException`. A missing, truncated or incompatible file would probably raise something else, such as an IO or serialization error, and escape. I'm widening the catch to `System.Exception` so that any load failure leaves `wk` null. The code presumably treats that as "no cached data". The broad catch is deliberate, because any failure here means the same thing.

A test should send a response with null `updateData` and confirm nothing throws. It should also load a corrupt or absent file and confirm the result is null.